The energy property in EPProfile has float casts that clash with energy being stored as a whole number. They probably stop the class from compiling, and they muddy what type the value is. The clamping to 0..capacity on read and write should work as before with consistent integer handling.

The getter clamps the stored `energy` to the range 0 to `energyCapacity`. It does this with `Math.Min` and then `Math.Max`, casting each result to float before assigning it back. The setter already assigns `Math.Min(energyCapacity, (int) value)` to `energy` with no cast, and the comment says energy is stored as an int. So `energy` and `energyCapacity` are probably both int. That makes the `(float)` casts in the getter and setter wrong: an implicit float-to-int conversion isn't allowed, so those assignments probably don't compile. Even if they did, the casts suggest a fractional value that never exists.

The fix is to drop the float casts and let the int overloads of `Math.Min` and `Math.Max` do the clamping. I'm not casting to int instead, because that would only add noise. The clamping order and the PlayerPrefs write stay the same. A test should check a few cases: a value above capacity saturates at capacity, a negative value becomes 0, fractions are truncated, and lowering the capacity shrinks the value on the next read. I still need to check the field declarations to confirm the types.